Some local names in the cat helper's approach and recovery code say something different from what the values hold, and that makes the logic easy to misread. The flag used to pick between the "approach_timeout" and "unreachable_retryable" events really means "the target is reachable". The apex nudge named "away from cat" actually moves the apex back toward the start. The "paw" vector is the cat's horizontal offset from the exit. The "fall" loop variable is a fallback exit. The names should match what the values mean, and behaviour must stay exactly the same.

In the Approach phase, the result of `cat.Movement.GoTo(destination, ...)` goes into a bool called `direct`. That bool matters only when the approach times out: true emits "approach_timeout" and false emits "unreachable_retryable". So what it really records is whether the destination is reachable, not whether the route is direct. The recovery code further down already stores the same `GoTo` result as `reachable`. Renaming the Approach flag to `reachable` makes the two spots read the same and makes the event choice plain.

In the arc re-planning branch, the offset is `(from - to) * .25f` with y set to zero. That vector points from the target back to the start, and the comment above it already says it shifts the apex a quarter of the horizontal offset back toward the start. The name `awayFromCat` contradicts that comment, so I'll call it `towardStart`. In the exit check, `paw` is the cat's position minus `authoritativeExit`, projected onto the horizontal plane. It is an offset from the exit, not anything about a paw, so `exitOffset` fits. In the fallback exits enumeration, the loop variable `fall` is one of `current.action.fallbackExits`, so `fallbackExit` says what it is and also reads better next to the height-check comment.

I'm only renaming, not reshaping the logic. For example, I could invert the flag and keep the old branch order, but that would change the control flow for no gain. The conditions, thresholds and timeouts all stay exactly as they are: the .055 horizontal and .35 vacuum arrival checks, the `Mathf.Max(2f, approachTimeout)` limit, the .08 exit radius, the 1 s unreachable cutoff, and the .1 sample radius with the .08 height tolerance.

The main risk is a name clash. In C#, every case of a switch shares one scope. `destination` is already declared in the Approach case without braces, so I need to check that no other case in that switch declares a `reachable`. The `reachable` near the exit check looks like it lives in a different method, but I'll confirm that. Inside the foreach, the new name must not shadow the `hit` out variable or anything else in the enclosing method. The nearby files get the same treatment. The reachability check renames `route` and `route2` to `approachHit` and `path`. The mover renames `rotation` to `homeRotation`. The mechanism renames `cableTarget` to `cableStart`. The localization code renames `edit` and `source`, and fixes a comment example. Each of those also needs a compile check for collisions, for instance with a field called `path`.

Tests should show that nothing changed. A cat whose approach target can't be reached should still emit "unreachable_retryable" after the timeout. A reachable one that stalls should still emit "approach_timeout". Recovery should still finish within .08 of the exit, or after 1 s when unreachable. Fallback exits should still be accepted only when the sampled point is within .08 of their own height.